The project basic-info forms fail silently. When the service returns no data along with an error message, or when loading throws, the problem only goes to the log. The form opens empty or half filled, and the user is never told why. Users should see the message so they know loading failed.

Right now this loader returns quietly when dtBaseInfo is null or has no rows, even if the service put text into strErr. The catch block only passes ex.Message to belralinLog.WriteLog. The user gets an empty form with no explanation. The sibling loaders in the other PrjBasicInfo forms behave the same way with their strMsg, so I'll apply one pattern to all of them. In the no-row branch, show the service message only when it is non-empty. In the catch, keep the log write and also call MessageBox.Show(ex.Message). An empty result with no message still returns silently, because a legitimately empty project shouldn't raise a pop-up.

I'm keeping the early return and the existing flow. The form still opens, and nothing changes about locking or filling. The comments that say errors are "only logged" or that "no message" is shown also need updating.

A test should pin down three cases. A null or empty table with a non-empty message shows that message. One with an empty message shows nothing. A thrown exception is both logged and shown.